When the card display mode is applied, the card texture quality is read from the Preferences settings group. Other display values, such as board texture quality, are read from the resolution settings. Card texture quality should come from the resolution settings too, so cards follow the quality the user actually chose.

Two places in this class call CardsClass.ApplyDisplayMode with _modules.Settings.Preferences.CardTexQuality and controlled_desk_res_generation. The first returns an sbyte: -1 when there is no resolution, and 1 when the apply fails and test_it is set. The second returns the bool result directly. Elsewhere, the project now reads display and sound values through Settings.Resolution, for example Settings.Resolution.BoardTexQuality and Settings.Resolution.SoundOn. So reading card quality from Preferences is probably out of step: it can disagree with the value the resolution code keeps up to date.

I could mirror the value into Preferences instead. That would leave two sources that can drift apart, so I'll point both calls at Settings.Resolution.CardTexQuality and keep the null checks and return codes exactly as they are. Any remaining readers of Preferences.CardTexQuality still need a look. A test should pin down two things: changing Resolution.CardTexQuality changes the value passed to ApplyDisplayMode on both paths, and the -1 and 1 results are unchanged.